Shutting down the render helper client is unreliable. After Close, the request sender thread keeps running and the message listener can keep the application from exiting. Queued replies may still be handled after Close. If the helper fails to launch, Create still hands back a client. StopExternalProcess can race the exit handler, so a helper that quits quickly gets restarted. Output paths passed with /O get a stray leading space. I want Close to end cleanly and let the app exit, Create to fail when the helper cannot start, requested stops to stay stopped, and /O paths to arrive exactly as given.

Create calls StartExternalProcess and ignores its bool result. It then starts RequestProcessor and MsgProcessor as ordinary foreground threads, so a failed launch still yields a client with running workers. Close only sends one synchronous Disconnect through SendMsgToServerWait. Nothing tells the SendQueuedRequests thread to stop, and MsgQueueTimer keeps firing. ListenForMessages probably sits blocked on the pipe. Because that thread is foreground, it can hold the process open after the window is gone. StopExternalProcess queues the Kill request first and sets bKillRequest afterwards. Its own comment admits this is only correct if the helper exits more slowly than the method returns. If the helper is fast, the exit handler sees the flag still false and restarts it. Separately, the /O argument is built as /O" followed by a space and then the path, so the quoted path starts with a space.

For shutdown, I could try to interrupt or abort the listener, but it is blocked inside pipe waits I do not control. Marking both workers IsBackground is simpler and matches what I actually need: after Close, the listener may stay stuck on the pipe without keeping the app alive. The sender should still end properly. Queuing a Disconnect through the normal request queue probably lets SendQueuedRequests finish after sending it, and lets the helper's ListenForRequests see Disconnect and set Quit. Changing MsgQueueTimer to Timeout.Infinite stops any further handling of replies once Close has begun. The existing synchronous Disconnect stays, still passing externalProcess so the wait can give up if the helper has already gone.

The kill race is fixed by setting bKillRequest before QueueRequest, and the doc comment should say so. Create returns null when StartExternalProcess returns false, and its summary should mention this. Callers already have to check for null, so their contract does not change. The /O fix just drops the space after the opening quote. A path containing a quote character is not handled either before or after this, and I am leaving that alone. On the server side, ListenForRequests should set Quit even when the pipe throws, and SendMsgToServerWait should throw rather than return quietly when the helper exits. Those belong with this work but live elsewhere.

The existing test already calls Close and waits for the helper and the process to exit. It should also check that RequestProcessor joins within 5000 ms, which shows the queued Disconnect really ends the sender. It should check that MsgProcessor is a background thread. Both properties are non-public, so the test will have to reach them through reflection. The Create-returns-null path and the bKillRequest ordering would also be worth covering, if a failing launch can be arranged.